Each skill plugin's startup applies every Harmony patch class found in its assembly, not just its own. When patch classes from other namespaces end up in the same assembly, they get applied under this plugin's Harmony ID, and possibly twice. Each plugin should apply only its own patches.

Right now `Awake` builds the `Harmony` instance from `Guid` and calls `PatchAll(typeof(Plugin).Assembly)`. That scans every type in the assembly and patches anything annotated. The assembly probably carries code that belongs to other plugins; ComboRubro, for example, reaches into `CodexCorteCarmesim.CarmVisual`. Any patch classes in those namespaces then get applied by this plugin as well, under the wrong owner, and may run twice when the other plugin also loads.

I'll replace `PatchAll` with a loop over `AccessTools.GetTypesFromAssembly` and narrow it. A type is patched only when it sits in exactly `typeof(Plugin).Namespace` and carries `HarmonyPatch`. Each such type goes through `CreateClassProcessor(type).Patch()`, which does the per-class work `PatchAll` would have done. Nested patch classes report their declaring type's namespace, so they are still included. Sub-namespaces are not included under exact matching. Lamplighter has patches under sub-namespaces of its root namespace, so there I match the root or any `root.` prefix instead.

The same edit goes into every plugin's startup. `Type` and `AccessTools` still need to resolve in each file. A test should load one plugin and check, through `Harmony.GetPatchInfo`, that only methods targeted from its namespace list its ID as an owner.